Forensic search does not behave consistently. A search started through the older overload, with session id, time range and items, skips the forensic-specific search logic, so its filters and logging probably never apply. Results also come back in the opposite order to the one requested. Both entry points should run the same forensic search, and the chosen start/end-time sort direction should be honoured.

The legacy overload wraps its arguments in a SearchInput, and the comment there says both entry points should go through that path. But it calls base.Search(searchInput, ct), which goes straight to the base class implementation and skips this class's override. That override builds the TimeRange and SearchParameters and logs "New forensic search" with the active filters, so legacy callers lose all of it. Calling Search(searchInput, ct) without base dispatches to the override. I still need to confirm that the override never calls back into the legacy overload, because that would create a loop. While I'm in the file I'll also drop the unused Analytics and Exceptions usings.

In the override, descendingOrder is true only for StartTimeDescending or EndTimeDescending, and it is passed as the third SearchParameters argument. That parameter probably means ascending, which would explain why results come back reversed. I'll pass !descendingOrder instead of changing SearchParameters, since other callers probably depend on its current meaning. Any sort order other than the two descending values stays ascending. Tests should cover two things: the legacy overload reaches the override and logs the filters, and each of the four sort orders returns results in the matching direction.